The match tests boot a whole game twice: once to play a match to its result, and once more just to open the substitution window from the field map and check that it opens on the players and the bench with nothing picked. Each boot starts a server, fills the scene table and walks from "_common" through the title into league_game2, so the suite is slower than it needs to be. The substitution check should be done inside the full-match test, on the way to the result. The window should also be closed afterwards so the match still plays through.

Right now there are two facts in these match tests. A_whole_match_plays_to_the_result_and_the_result_sent_is_the_goals_scored resets the engine, starts a GameServer.Server, loads "_common", waits for the title and loads LeagueGame2 with seed 1. It then runs until league2_result and checks the shoot-out kicks against the result sent. The_substitution_window_opens_on_the_players_and_the_bench repeats the same boot. It then taps FieldMap/touchArea_left until ConfirmMemberChange(Clone)/Bench/0 exists, runs 60 frames, and asserts no exceptions and a null select_field on the MemberChange. That boot is the expensive part, and it is done twice for no extra coverage. The same trimming is happening in the other test file, where separate facts are being folded into existing flows.

My plan is to move the substitution steps into the full-match test, right after FadeManager loads the scene and before waiting for league2_result. The old test first waited for touchArea_left to exist and then tapped it unconditionally. In the merged version I fold that wait into the same RunUntil: find touchArea_left, tap it only if it is there, and stop once Bench/0 appears. That saves a separate wait loop. I give it 6000 frames instead of 3000 because this now also covers the time for the scene to come up.

The window has to be closed afterwards. If it is left open, the semi-auto match may stall or behave differently, so I tap ConfirmMemberChange(Clone)/Close before waiting for league2_result. The old standalone test never closed it because it ended right there.

Seed and exception handling need care. Engine.Exceptions = 0 and Random.seed = 1 are both set before the load, so opening the window now falls under the one final Assert.Equal(0, Engine.Exceptions). The separate exceptions check from the old test is therefore no longer needed. The risk is the seed. The comment says this seed gives a goal each (1-1) and then a shoot-out. Opening the window happens while the match runs, so it could consume random numbers or shift timing. The closing assertions do not depend on the exact 1-1, though: they check that the shoot-out goals differ and that the result sent matches. Still, I need to check that the match still reaches a shoot-out. If not, I'll need a different seed.

The merged test should pin down three things: the window opens with the bench populated, select_field is null after 60 frames, and after closing the window the match still reaches league2_result with zero exceptions. I'll extend the header comment to describe the substitution-window detour.